The Excel-reading code has small clutter that makes it harder to read: row-skip checks carry a needless cast on the row counter, and the column count is declared with a throwaway zero before it is assigned. Tidy these spots so the code reads plainly, in line with similar cleanups elsewhere, without changing which rows get skipped or imported.

The loops that skip rows up to `startRow` compare `(int)xls_cnt < startRow` in three places: the main import loop that also updates a read count through `CallBack_ReadCount`, and two loops over `Reader.Read()`. I believe `xls_cnt` is already an int counter, since it only ever gets `xls_cnt++`. If so, the cast does nothing and only suggests a type conversion that isn't there. I'll check its declaration before dropping the cast. If it turns out to be a wider or floating type, the comparison would still compile, and a counter that starts whole and steps by one gives the same result either way. Separately, `ref_colcnt` is set to 0 and then overwritten at once by `Reader.FieldCount`, so I'll merge that into one initialization.

I'm leaving the stream and reader disposal order as it is, and the skip logic as well, so there's nothing else to adjust. A test should confirm that the rows before `startRow` are still skipped, the first imported row is unchanged, and the column count read matches the file's field count.